In GetPetPopup's Show method, the pet being announced is held in a local called `item`. That name says nothing about what it is, and it is then used for the announcement, the share target, the egg opening, the description text and the avatar sprite. Rename it so the code reads clearly, with behaviour left exactly as it is. This is part of a broader readability cleanup across the codebase.

Show takes the first entry of Achievements.petAnnounce into a local named `item`. It assigns that to PetStats.announcePet and to this.sharePet, then removes the entry from the queue and plays the prize sound. If PetStats.PetAvailable says the pet is not yet available, it opens the egg. Finally it sets lastPet and fills the description (through Localization.GetText(235) and PetStats.GetName) and the avatar sprite from StoreGeneral.instance.pets. The value is a pet index, so I'm calling the local `petId`. That fits the other cleanups that replace vague names like c0/c1 and gameObject with descriptive ones.

This is a pure rename inside one method, so the logic, the order of operations and the dequeue-once behaviour all stay the same. I'm deliberately not touching the early-return guard above or anything outside the method. No field or API name changes, so no callers need updating. The only risk is a missed occurrence, which the compiler would flag anyway. A test, if any, should confirm that a queued pet is still announced, dequeued, and granted if it was unavailable.